The test suite builds its database checks by writing literal values straight into SQL text. Instead, these checks should pass their values as bound parameters, the same way the rest of the data layer is meant to query. That keeps the tests consistent with the data layer and clear of quoting mistakes.

This test, DevicesConfig_ReadsChannelLimits_HostConnectsFromSavedTables, calls QueryRecordCount with the values 32 and 3 written inline in the where clause on MC8KChl. Other test files in the same effort are dropping QueryRecordCount and GetFieldValue string queries. They use OpenQrySQLDataTable with SQLiteParameter arguments and count the rows instead. I'll do the same here, with @M_U bound to 32 and @M_I bound to 3, and keep the assertion that exactly three rows match.

Counting the returned rows gives the same number as QueryRecordCount did for a "select *", so the expected value stays 3. The ChlList assertions that follow do not change. The parameter values are plain ints, and the columns are probably integer, so the comparison should still match. This file needs the System.Data.SQLite namespace for SQLiteParameter, so I'll check that the using is already there and add it if not.